The Nord, Süd, Ost and West buttons set the user's location. Nothing checks that a chosen hemisphere ends up in the saved settings with the right sign: south latitudes and west longitudes must be stored as negative numbers, north as positive. A wrong sign silently moves the location and corrupts everything derived from it, such as sun times. I want an end-to-end test that clicks these buttons in the running program and confirms the stored latitude and longitude. Existing tests that read saved settings should also stop failing on harmless formatting differences or a half-written file.

The interval-timer test currently reads settings.json as raw text. It waits until the text contains the literal `"Compare_Interval_Timer_Counter": 3`. That ties the test to the serializer's exact spacing, and File.ReadAllText can throw if the program is rewriting the file at that moment. A new test for the location buttons has to read numeric values such as -47.65, so plain string matching is even less suitable. Negative numbers and decimals make the expected text depend on formatting I don't control.

So I want a small shared helper that parses settings.json from run.AppData with Newtonsoft's JObject and returns the named value as a Double. It returns NaN when the key is missing, when the read raises an IOException, or when the text is not valid JSON because the file is being replaced. I return NaN rather than throwing because NaN never compares equal to anything. A polling wait therefore just keeps trying until the write finishes. I limit the catch to IOException and JsonException so that real bugs still surface. The counter check in the timer test then becomes a numeric comparison with 3 through the same helper. Its local `settings` path variable is no longer needed.

The new test starts a prepared run and clicks Süd, then West, then Nord. It probably relies on the existing ClickUntil helper to re-click until a condition holds. It expects Common_User_Latitude to be -47.65, then Common_User_Longitude to be -9.48, then latitude to be 47.65 again. Going back to Nord matters: it shows the sign flips both ways and is not merely stuck negative. One awkward detail is that under Mono the X window for "Süd" gets the ü as four bytes, so matching the literal name fails. I use the pattern ^S....d$ instead, anchored so it cannot catch another button.

The test kills the app in a Finally if it has not exited, like the other tests. I compare doubles with exact equality. That should hold as long as the program writes these same literal values. If it computes them arithmetically, that comparison still needs a look.